In ConfigNewPl, the routine that checks whether any saved player name exists tracks the result in a local called `flag`, which says nothing about what it means. Renaming it after its meaning makes the name scan and the follow-up branch easier to read. Behaviour must stay exactly the same.

The method walks `PlayerProp.namelist`, trimming each entry. It sets a boolean to true and breaks at the first non-empty name. If no name was found, it goes into a branch that waits a second before polling and then opens the window. The boolean is called `flag`, so a reader has to trace the loop to learn that it means "some name is non-empty". I'll rename it to `foundName`. That reads naturally in the `if (!foundName)` check and matches the similar cleanups going on in the sibling Config classes, where `obj` and `num` get meaningful names.

This is a pure local rename. The initial value false, the assignment inside the loop, the break and the negated test all keep their logic. The variable is local to the method, so nothing outside it needs updating. I only need to confirm that no other local in the method is already called `foundName`. No new test is needed. The existing behaviour still holds: with every name blank, the window path runs, and with at least one name present, it doesn't.